The nested class-reference types that back Delphi class types, such as TClassHelperBase's, carry unclear single-letter names. Their singleton fields and their factory method are named just as opaquely. Callers and readers cannot tell what they are. Give them descriptive names that say their role, consistently across every type.

Inside TClassHelperBase there is a nested ClassReference subclass named f. Its constructor sets FInstanceTypeHandle to TClassHelperBase's type handle. It has a static field ao holding an instance of itself. It also has a virtual method __n44d8890f883820620ec58307 that returns a new TClassHelperBase. The names say nothing about their purpose. The same pattern recurs elsewhere with other letters and fields: g/ap, k/au, l/av, o/ay. I'll rename following the Delphi convention: the class becomes TClassHelperBaseClass, the singleton becomes Instance, and the factory becomes Create. Create keeps the constructor's parameters where there are any.

This is a pure rename, so the type handle, the initialization and the return values stay the same. Every reference has to move with it. That includes qualified type names such as TInternalObject.l in the helper method signatures, and it probably includes calls through the old static fields in files I haven't checked yet. A test should construct via Instance.Create() and check the returned type, and it should confirm the build compiles.